In the backup menu's BUTCHERS section, the two status lines (the butchers are with you, or the cooldown until they can come again) sit flush with the section header. That makes them look like a new header or an option instead of status under BUTCHERS. They should read as indented detail lines beneath that header.

The BUTCHERS block adds a header entry with id -1, then one of three things. If a butcher backup (bt) is active, it shows the seconds left out of 240000 ms. If now is before nextButcherBackup, it shows the cooldown. Otherwise it shows the selectable option with id 4 and its price. The two status entries are also id -1, like the header, and have no leading space, so in the menu they read as peers of the header. The fix is to put a few leading spaces before each status string so it appears nested under the BUTCHERS line. The other sections in this menu probably indent their status lines the same way, which is worth checking so the spacing matches.

I leave the selectable option alone because its text already stands apart by being actionable. The countdown math and the Math.Max clamp stay as they are. A test or visual check should confirm that both status strings begin with the indent, that the header and the option text are unchanged, and that the seconds shown still match the earlier calculation.